Dragging the music or sound-effects volume slider in the settings panel while that channel is muted un-highlights the mute button, but the audio stays silent. Moving a slider should unmute that channel so that sound and button state agree.

Right now the onChanged handlers for m_Bar_music and m_Bar_SoundEffect write the new value into config.musicVolume or config.effectsVolume. They call Main.SetSoundVolume(config), set the matching mute button's selected to false and play m_DownToOver. They never touch config.musicMute or config.effectsMute. If a channel was muted, the button now looks unmuted while the config, and probably SetSoundVolume, still treats it as muted. The user sees an unmuted button and hears nothing, and the stale flag probably gets saved with the settings.

The fix is to clear the matching mute flag in each handler, before SetSoundVolume runs, so that the call applies the unmuted state. I could make the button's state the source of truth instead, but the handlers already reset the button by hand, so setting the config flag next to it is the smallest consistent change. Each slider clears only its own channel's flag.

A test should mute music, move the music slider, and check that music plays at the new volume while effects stay muted. It should do the same the other way round for effects.